The localisation lookup that supplies UI captions (the `Local` singleton that resolves numeric text IDs through `GetText`) lives in the `CMS.Ui` layer, even though it contains nothing UI-specific. Because of this, non-UI code cannot get localised strings without depending on the UI assembly. The wanted outcome is that localised text is available from the business layer. Every caller, including the brief wizard and the archive menu commands, should resolve its captions from there. The visible text of buttons, labels, checkboxes and window titles must stay exactly as it is now.

Right now this wizard form fills every caption except the hyperlinks checkbox from `CMS.Ui.Localisation.Local.Instance.GetText` using numeric IDs. Examples are 200010 for Cancel, 200011 for OK, 200013 for Document name, 200014 for Add appendix, and 200015 and 200016 for the introduction and save checkboxes. The window title uses 200019, and two of those calls pass substitution arguments: the document type, plus the domain name or the singular case name from `DomainManager`. The file also has `using` directives for `CMS.Ui.Localisation`, `CMS.Shared.DataDriven.Types`, `CMS.Shared.DataDriven.Interfaces`, and two `CMS.Ui.DataDriven.Render` namespaces (`DetailedSearch` and `SpinTypeRenderer`). As far as I can tell, none of those five are used here.

The problem is where the class lives, not how it behaves. Localisation is moving into `CMS.Business.Localisation`, so every reference to the old namespace has to point at the new one. I'm keeping the call shape the same, `Local.Instance.GetText(id)` and `GetText(id, string[])`. The namespace is the only thing that changes, so the same IDs with the same arguments should produce identical strings. I haven't checked that the new class supports both overloads with the same substitution semantics, and I need to confirm that before relying on it. I'm writing the fully qualified name `CMS.Business.Localisation.Local` at each call site instead of trimming to `Local` under the new `using`. That keeps these edits mechanical and matches how the rest of the designer-style code is already written.

One alternative is to leave a forwarding `Local` in `CMS.Ui.Localisation` that delegates to the business one, which would mean editing no callers. I'd rather not. A shim keeps the UI namespace looking like the owner of localisation and hides which layer the code really depends on. A clean move makes the compiler list every remaining caller. That's also why the neighbouring wizard and the archive menu commands change at the same time. Some of those use a `using Local = ...` alias, some use a relative `Ui.Localisation` or `Localisation` path, and each has to be repointed. A relative `Localisation.Local` inside a `CMS.Ui.*` namespace resolves to `CMS.Ui.Localisation`, so it has to become `Business.Localisation.Local`.

While I'm in the import block, I'm removing the unused `using` directives listed above. If `CMS.Ui.Localisation` stops existing, its `using` would no longer compile. The others add noise and UI-layer coupling that this change is trying to reduce. I need to watch for an extension method or type that one of those namespaces quietly supplies. If the build breaks after removing one, that import was actually needed and goes back.

On edge cases, the two calls with substitutions need the most care. The title passes the domain and the document type in that order. The save checkbox passes the document type and `CaseSingular`. Argument order must survive the move exactly. A later reassignment of `addIntroductionCheck.Text` with `DocumentType` also has to use the new class, or a leftover old reference will fail to build.

For verification, a test or manual check should compare captions before and after for a fixed culture. That means the Cancel and OK buttons, the name label, the appendix, introduction and save checkboxes, and the window title with a known domain and document type. The strings should match exactly. Beyond that, the whole solution needs to build with no references left to `CMS.Ui.Localisation`, since further callers outside this file probably still need updating.